The menu tests leave some input paths untested. The tournament-shuffle test only picks Serbia by tapping a screen coordinate, never by clicking the Serbia button by name. The quit test runs Escape and Exit in one method and checks only the output text, not that the engine really quit. Escape reaches two scripts, and nothing shows that each can quit alone. The tests should cover each path separately and confirm an actual quit.

Right now ATournamentShufflesTheOpponentsWithTheUserLast is a Fact. It runs "click Tournament" and then "tap 340 310", with a comment saying that point is Serbia's button in the background grid. A named "click Serbia" goes through a different path, so I want both as InlineData on one Theory. The assertions stay the same either way: userPlayer is Serbia, opponents[9] is Serbia, and the ten opponents are all distinct. EscapeAndExitQuitFromTheMainMenu asserts "quit" for Escape, calls Program.Start() to reset, and then asserts "quit" for "click Exit". Two scenarios in one method mean a failure doesn't say which one broke, and matching the output text doesn't show the engine's quit state was set.

Escape probably reaches both the GameApplication object and backButton. If either one quits, the current test passes, so it can't tell whether the other one works. I'll make it a Theory that takes an optional object to destroy first, using Object.Destroy on GameObject.Find. That needs an alias for UnityEngine.Object to avoid the clash with System.Object. It then runs the command and also asserts Engine.quit. The null case stands for "click Exit" with nothing destroyed. Separate cases also remove the need for the Program.Start() reset in the middle. I still need to check that Destroy takes effect before Run handles the key, or the removed script might still see Escape.